Updating a Skype workflow's welcome message can change a different workflow from the one named in the request URL, because the workflow id in the request body is used instead. The update, including its validation, should always apply to the workflow identified by the route.

Right now the welcome-message update action takes everything from inputDto. It builds the Validator.Skype.UpdateWorkflowWelcomeMessage validator, calls Valid with inputDto.WorkflowId and inputDto.WelcomeMessage, and then updates using the same body id. The existing comment makes sure the id that is validated is the id that is written. It does not make sure that id matches the route. A client can call the URL for one workflow and still carry another WorkflowId in the body. The permission check and the write then both run against the body's workflow, and the route id is ignored.

I'll overwrite inputDto.WorkflowId with the route value, read from ControllerContext.RouteData.Values["workflowId"], before validation runs. That way the existing rule, where validation and update share one field, still holds, and I don't have to thread a separate id through both calls. The route key is probably "workflowId", but I still need to check it against the route template, since a wrong key would give null and Convert.ToInt32 turns that into 0. A non-numeric value would throw. Tests should send mismatched route and body ids and assert that only the route's workflow is validated and updated.